Loading a package into a database whose package table is still empty fails: reading the current maximum package id yields nothing, and converting that to a number throws. A fresh database should simply get package id 1, so first loads work without hand-seeding the table.

Right now the package id comes from command.ExecuteScalar() on sql2, passed straight into Convert.ToInt16. On an empty table an aggregate maximum comes back as DBNull rather than a number, and Convert.ToInt16 on DBNull throws, so the very first load against a new database dies before any insert. The fix belongs at the read: keep the scalar in a local, test it with Convert.IsDBNull, and treat a missing maximum as 0. I prefer this to seeding the table or catching the exception, because it handles exactly the empty case and leaves the non-empty path converting the value as before.

I still need to confirm that sql2 and the code after it turn a 0 here into id 1, as the updated comment says. A test on an empty package table should get id 1, and one with existing rows should get the maximum plus one.